The view-model state enum uses terse, shouty names like MODIFIED, ADDED, DELETED and COLLECTION_EDITED. They say little about what actually changed and don't follow .NET naming conventions. Rename them to descriptive PascalCase names so callers such as the save command read clearly.

The save command's state-update handler casts the parameter to ModelUpdatedEventArgs. It enables saving when CheckState reports MODIFIED, ADDED, DELETED or COLLECTION_EDITED and a project item is open via ProjectManager.Instance.HasOpenedProjectItem. Once ViewModelStateEnum is renamed, those old member names no longer exist, so this condition has to use the new ones. I map MODIFIED to ModelPropertyChanged, ADDED to ModelCreated, DELETED to ModelDeleted and COLLECTION_EDITED to ModelCollectionChanged. The logic itself stays the same: the same four states OR'd together, and the same project-item guard.

I'm renaming rather than adding aliases. Keeping both names would leave two spellings for one state and invite drift. Every other place that raises or checks these states still needs a look and has to be updated, or the build breaks. Anything that serializes the enum by name would also be affected. A test should confirm that each of the four renamed states still enables saving only while a project item is open.